Permanently deleting items from the admin recycle bin does not work properly for anything that other records still refer to. Emptying a shopper from the bin, for example, should also get rid of that shopper's carts and orders, and removing a product should take its cart lines with it. Today only the chosen rows are targeted, so the delete probably fails or leaves orphaned records behind. "Delete for good" should remove the item together with everything that belongs to it, and leave unrelated records, such as other shoppers' carts, untouched.

Right now permanentDelete maps objType to a table and id column, builds a statement with SqlProcessor.deleteSqlGenerator and runs it through a new DBManager. That statement touches only the chosen rows. Carts point at shoppers, orders point at carts and shoppers, payments point at orders, and cart lines, related products, property maps and hot sellers point at products. So a permanent delete of anything with dependants probably hits a foreign key, or else leaves rows that point at nothing. The summary comment should also say that dependants go too.

I want to handle this in code, not with cascading constraints in the schema, because existing databases would need migrating and the recycle bin is the only place that deletes for good. I'll keep a static table of foreign keys. Each entry gives the parent table, the child table, the child's column, and the child's id column. A recursive helper then deletes, children first, every row whose key is in a subquery over the parent's where clause. The parent rows still exist while their children are removed, so nesting the subqueries works at any depth. I get the where clause by stripping the "delete from <table> where " prefix from the generated SQL. That way I reuse deleteSqlGenerator's id list and don't rebuild it. It does depend on that exact prefix, so I still need to check deleteSqlGenerator's output format. The table names in the map must also match the strings permanentDelete picks exactly, since I compare with Equals.

There are a few edge cases. relatedProduct refers to product through two columns, ProductAID and ProductBID, so it needs two entries. ordered is reached both from shopper directly and through shopCart, and deleting it twice by different paths is harmless. payment has to go before ordered, which the recursion handles. propertyMap hangs off both product and propertyName. category reaches product both directly and through subcategory. The key graph has no cycles, so the recursion ends.

The test should put two orders for different shoppers in the bin, one by deleting the order and one by deleting the shopper. It should permanently delete each and check that each disappears from restore.aspx. Then it should confirm that the deleted shopper's cart is gone from the cart admin page while the other shopper's cart is still there, which pins down that the cascade is scoped to the selected rows.